The test suite is unreliable. Storage and LogWriter hold process-wide state, and only some test classes are grouped so they don't run at the same time. Other tests can still run in parallel and change the same lists. The tests need to run one at a time. Their sample data should also match how the log really stores bands and times.

Right now AdifTests and StorageTests carry [Collection("Storage")]. xUnit serialises only classes in that one collection. Any other test class that touches Storage or LogWriter still runs in parallel with them. AdifTests adds "PSK31" to Storage.TheModeList just before a try block, so a concurrent test can see or clobber that list. I could tag every class with the same collection, but each new class would have to remember to do so. Disabling test parallelization once at assembly level, with a comment saying why, covers every class. It also makes the per-class attributes redundant, so I drop them from both classes.

While I'm here, I'm tightening the fixtures. The round-trip contacts use "20M"/"40M" and four-digit times. I'll switch them to lowercase bands and six-digit HHMMSS times ("120500", "235900"), which is probably the form the log keeps. The import assertion then expects TimeOn "120500". I still need to check that the ADIF input text in that test carries a six-digit time_on. In StorageTests, the PreviouslyReported check passes "DL1ABC " with a trailing space. That quietly depends on trimming, which the test isn't meant to cover, so I'll use the plain call and keep the assertions about case-insensitive band and mode matching.